The tutorial arrow readout reads TutorialManager's private arrowTarget field with its own raw reflection call. It should use the shared private-field helper the other readouts already use. That keeps the code consistent, shorter and free of a needless System.Reflection import.

Today this readout gets the TutorialManager instance and returns empty if the manager is missing or inactive in the hierarchy. Then it calls typeof(TutorialManager).GetField("arrowTarget", Instance | NonPublic).GetValue and casts the result to GuiComponent. The minimap readout elsewhere in the namespace already calls a generic Private<T>(obj, name) helper for the same kind of access. This file is the odd one out, and it keeps a using System.Reflection only for that one call.

I'll switch to Private<GuiComponent>(tutorial, "arrowTarget") and drop the reflection import. I'm not writing a new helper, because one already exists and is in reach here. That helper probably does the same non-public instance lookup, but I still need to check how it behaves if the field is missing. The null check on target stays, so the "arrow: name" line still only appears when a target is set. A test should pin that output and the empty string when there is no arrow target.